Exporting sentences to Excel misbehaves. If the user cancels the save dialog, the export still runs. On first use it gets no path. After an earlier export it silently overwrites the previous file. The user is never told whether the export worked, and a returned error message is thrown away. Excel can also be left running in the background after an export, and it may show its own prompts. Cancel should mean nothing is exported. The user should see a success or failure message. Excel should close cleanly every time. One catch block elsewhere also hides errors and should let them surface.

Right now `Export_Click` calls `SaveFileDialog()` and then passes `localFilePath` straight to `SaveToEx`. The dialog sets `localFilePath` only when the user confirms, and nothing clears it beforehand. After a cancel the field keeps whatever it held before: null on first use, or the path of the last export. So cancelling either fails on a null path or writes over the last file without asking. `SaveToEx` builds a `msg` string and returns it, but the click handler ignores it. The user gets no confirmation and no error text.

For the cancel case I will reset `localFilePath` to null in `SaveFileDialog()` just before the dialog is shown. `Export_Click` will then return early when the path is null or empty. I prefer this to having the dialog method return a flag, because it keeps the existing field-based flow and changes the least code. After the export I will show a message based on the returned `msg`. I am treating "OK" as the success value, which I still need to confirm in the success path of `SaveToEx`. Anything else is shown as the failure text, or a generic "导出失败！" if it is null. The early-return branch inside `SaveToEx` produces a `msg`, and that will now reach the user as well.

On the Excel side, the `finally` block quits and releases `xlApp` but never closes or releases the workbook. That probably keeps the Excel process alive, or lets Excel raise a save prompt during `Quit`. I will initialise `xlWb` to null and close it without saving in the `finally` before quitting, then release it through `WriteSysUtil.ComObject.Release`. Closing without saving is correct only if the file has already been written earlier in `SaveToEx`, and I need to check that. I will also set `DisplayAlerts = false` right after creating the application. The save dialog has already handled overwrite confirmation, so Excel should not ask again or block on hidden dialogs. Separately, an earlier empty `catch (Exception)` swallows every error. I will make it rethrow so failures there stop being invisible.

Tests should check four things. Cancelling the dialog, on first use and after a previous export, produces no file and no message. A successful export shows "导出成功！". A failing export shows the returned message. After an export, success or failure, no stray Excel process remains.